The mail-queue code in this add-in is hard to follow because its names describe things that no longer happen. The queue is an in-memory list, yet its helpers still talk about XML nodes. The method called "delete" only marks an entry with server status 1, and a separate "main" variant does the real removal. Several locals are named aa, bb, objTypetemp or strFIlter, and the rule check is called boolMatch. I want names and doc comments that say what each piece does, with no change in behaviour, so the next person reading the timer and queue logic does not misread it.

Queued mail is kept in lstMail, and a comment says the queue lives only in memory and is lost when Outlook closes. Still, the helper that appends to it is CreateXmlNode, and its doc comment says it "appends mail to the XML node". The one that looks up an entry by sender, subject and a received time within one minute, then sets its server status to 1, is DeleteXmlNode. The one that removes the first match whatever its status is DeleteXmlNodeMain. Someone reading a call site that says DeleteXmlNode after addComment succeeds would think the entry is gone, when it is only flagged. That gap between name and behaviour is the real problem here. Everything else is smaller.

I'm going to rename by behaviour, not by storage. CreateXmlNode becomes AddMailToList. DeleteXmlNode becomes MarkMailProcessed, because that is its effect: serverstatus 1, entry kept. DeleteXmlNodeMain becomes DeleteMailFromList. The comment inside it that contrasts it with DeleteXmlNode has to follow the new name, or it points at something that no longer exists. The doc comments for the existence check, the append, the mark and the delete lose their references to XML nodes and talk about the list instead. I considered leaving the names and only fixing the comments. But the names are what people see at the call sites, so comments alone would not help much.

In the same pass I'll fix the local names that hide intent. In the web-service proxy compile step, aa and bb become compiledTypes and compiledType, and objTypetemp becomes proxyType. That matches the comment saying the proxy class is the one deriving from SoapHttpClientProtocol. The existing "last one found wins" behaviour stays as it is. strFIlter becomes strFilter, and both places it is used in the AdvancedSearch path must change together. boolMatch says nothing about what it matches, so it becomes RulesMatch, and the one caller in the loop over stores changes with it.

The code only gets new names, so nothing should behave differently. The two queueing call sites keep their arguments exactly: type 0 with server status 0 for candidates, and type 1 with the company ID for rule contacts. The two places that flag an entry after addComment returns true still pass sender, mailItem.Subject and mailItem.ReceivedTime. The renamed methods are all private, so outside callers are not a concern. Still, any other call sites of DeleteXmlNodeMain in this class need a look, so none is left pointing at the old name. I should also confirm nothing finds these methods by name through reflection. That is unlikely for private helpers, but worth a quick search.

There are edge cases I'm deliberately not touching. The one-minute match window can match the wrong entry if two mails share a sender and subject. The proxy lookup will throw if no type matches and proxyType stays null. The date filter compares short date strings. All of these behave the same before and after, and changing them belongs to separate work.

A test should pin down the difference the new names now state. After MarkMailProcessed, the entry is still in lstMail with server status 1. After DeleteMailFromList, the first matching entry is gone whatever its status. Both should match only within the one-minute window around the received time. A further check that AddMailToList stores the type, ID, company ID and server status as given would catch any argument mix-up at the two queueing sites. The build itself will catch any call site I missed.